In the delivery order editor, a unit price entered with a decimal comma, as users in a Bulgarian locale write it, does not give the right line total. Typing 2,5 as the unit price on a line with quantity 4 should give a net total of 10 straight away, while the user is still typing. Right now there is no test for this, so it can silently break for users who work in a comma-decimal culture.

The only change is a new test in the editor's test class; no production code changes with it. So I am either pinning behaviour that already works or exposing a gap that other work will close. Either way, the test has to copy what a real user does. It switches the thread culture to bg-BG, where the comma is the decimal separator, and restores the old culture in a finally block so later tests are not affected. It stores a document type for warehouse 1 whose parent type has MustHavePrice set, so the price column probably counts. Then it adds a DeliveryOrderItemContainer with QuantityDocument 4 through the form's "ecItemsBindingSource".

Setting UnitPrice on the container directly would skip parsing, so it would prove nothing about the comma. Instead I reach the DataGridView that sits behind the DevExpress GridControl through its private "Grid" field. I find the column whose DataPropertyName is "UnitPrice", focus the cell, start editing, mark the editing TextBox as modified and type "2,5" into it. The assertion is that TotalNetPrice equals 10m without ending the edit. That pins both the culture-aware parse and the live total update. If the total only changes on commit, or if the comma is dropped and 25 is read, the test fails.